In a watch list, clicking a row's symbol opens the instrument editor, but typing a new symbol there and pressing Enter does nothing visible. The editor keeps the focus, and the row switches to the new instrument only when the user clicks somewhere again. Typing "BMW.ETR" and pressing Enter should replace that row's instrument at once and fill in its name, such as "BMW AG". The other rows should stay as they are. Keyboard entry should be enough to finish the edit, because a symbol that doesn't take effect on Enter feels broken.

Today a mouse click on the instrument cell of a QuotelistValueRow puts the cell into edit mode. The cell editor's TextBox gets the focus, which is the right behaviour. Enter in that box does not complete the edit. The typed symbol sits in the editor and is only applied when a later click takes the focus away and the grid ends the edit. Probably the instrument column commits its value only on leave or validation. Enter is either swallowed by the editor or never turned into an end-edit on the cell. I still need to look at how the QuotelistInstrumentColumn's editor and the QuoteGrid handle that key.

The fix I want is that Enter in the symbol editor ends the edit on that cell and hands the new symbol to the row. The row then resubscribes, so fields such as the name, field "49", arrive from the data core. I could move the focus away programmatically on Enter and let the existing leave path commit. That would lean on a side effect and could put the focus somewhere odd in the grid. Committing the edit directly from the key handling is clearer and keeps one path for applying the instrument. A related problem is probably worth checking alongside: in the cross-rate matrix header, a typed currency code followed by Enter should name the column, not only a click in the opened list.

For edge cases, the row's position must be kept, so the watch list still reads SAP.ETR then BMW.ETR, not a reordered or appended list. Only the edited row may change. Enter after a symbol that doesn't resolve should not leave the grid stuck in edit mode. Escape should presumably still cancel. I also need to be sure the Enter does not additionally trigger some default row or form action.

The test should reproduce the real gesture. It drops two SAP symbols onto the panel, waits for both rows, then sends OnMouseDown, OnClick and OnMouseUp to the grid at the symbol cell's bounds. It asserts that the cell is being edited and the editor's TextBox is focused. It then sets "BMW.ETR" and raises OnKeyDown with Enter on that box. With no further click, it pumps until the last row's name reads "BMW AG", and checks that the rows are exactly SAP.ETR and BMW.ETR.